In the outgoing OFDA purchase order for Ixrelin, the drop-ship ship-to location sends the country as "US", but the end-user location sends "USA". The same document should use one country code so the receiving side reads every location the same way.

When `po.DropShip == 1`, the ship-to block calls `Location(data.ShipToCompany, data.ShipToZipCode, "US", ...)`. The end-user branch further down calls `Location` with "USA", and a comment there already points out the mismatch. So a drop-ship order carries two country spellings in one message. The non-drop-ship ship-to path sits in the `else` branch and is not changed here. Its country value probably still needs a look to make sure it already matches.

I am aligning on "USA" because the end-user code already uses it. Changing that side to "US" instead would mean trusting the one odd value over the established one. The comment next to the end-user location should then say the two agree rather than describe a difference. A test should build a drop-ship order and check that both the ShipTo and EndUser locations carry "USA".